This file in the DataNetAPI namespace no longer builds cleanly. Its controls have moved from DataNetAPI.Controls into the DataNetBase library, and it still imports several library namespaces it either no longer uses or that may no longer exist. It should compile against the current library layout with only the imports it needs.

Right now the file imports a long list of namespaces. From the auxiliary library it pulls in CompactFormatReader, Controls, SerialPort, SystemInformation, Daylight and Tools.Permissions, alongside Tools. It also imports DataNetAPI.Controls and DataNetBase.COM. The shared controls now belong to DataNetBase, and the setup form is being pointed there too. Serial port information is probably now reached through a type in the root AuxiliaryLibrary namespace. Imports of namespaces that are gone stop the build, and dead imports can make type names ambiguous. So I'll switch DataNetAPI.Controls to DataNetBase.Controls and keep only AuxiliaryLibrary.Tools plus the DataNetBase, Devices, Forms and Sensors namespaces.

I could keep a DataNetAPI.Controls alias or stub to avoid touching callers. That would just hide the move, so I'd rather import the real location. The risk is that some code in this file still uses a type from a namespace I'm dropping, such as something from Daylight, Permissions or the COM helpers. I need to check each reference and fully qualify it or restore the import if needed. The test is a clean build of the project, plus opening the forms that use the moved controls to confirm they still resolve and render.